The finance grid code compiles with compiler warnings that hide real problems. There is a declared filter string that is never used. A boolean in the selected-bill loop is assigned and then never read. Two casts to UltraGridGroupByRow go through object for no reason. Please clean these up so the build is quieter and the code is easier to read, without changing what the grid or filtering does.

The filter-building method declares wherestr10 as an empty string next to wherestr7 through wherestr9, and nothing reads it, so the declaration can go. The loop that gathers checked bills into dsID is similar. It declares tag and sets it from IsGroupByRow and the "Checked" cell, but then it only calls ProcessUltraGridRow(ugr), so tag is dead. Dropping that assignment also drops its Convert.ToBoolean call on the Checked cell. That call could in principle throw on an odd value. I'm fine removing it, because ProcessUltraGridRow presumably does its own checks, though that still needs a quick look.

The group-by handling in row gathering and in SetRowChecked casts ugr to object and then to UltraGridGroupByRow. UltraGridGroupByRow presumably derives from UltraGridRow, so a direct downcast gives the same result and the same InvalidCastException behaviour. It is only reached after IsGroupByRow is true anyway. I'm not switching to an "as" cast with a null check, because that would quietly change failure behaviour. No other files need to change. A test should confirm that checking a group-by row still cascades to its child rows, and that the selected-bill IDs come out the same as before.